Changing the staff member on a StaffLanguages record raises its property-changed notification under the wrong name, "Oid", instead of "StaffName". Bindings, validation and association tracking that listen for StaffName miss the update. The notification should carry the property's real name.

The StaffName setter on StaffLanguages stores the value in objstaff through SetPropertyValue, but it passes "Oid" as the property name. The doc comment even states that the change is raised under "Oid". Listeners keyed to StaffName therefore never see it. That probably includes XPO's association maintenance for "LanguagesReferenceStaffApplication", the required-field rule, and UI bindings. A notification named "Oid" may also be mistaken for a change to the object's key. The cause is almost certainly a copy-paste slip.

The fix is to pass "StaffName" to SetPropertyValue and update the summary comment to match. I could use nameof(StaffName) to guard against future drift, but a plain string matches the existing style, so I keep it. Other setters in the file likely deserve a quick check for the same mistake. A test should subscribe to PropertyChanged, assign a StaffApplication, and assert that the raised name is "StaffName". It should also check that the new language shows up in the application's StaffLanguages collection.